The SelsaRex basic setup code refers to ZXY100 configuration and status names that the library does not define, so that GUI does not build against it. It needs to compile. No true numbers are known for these names, so they must not touch any real device setting.

Inside the ZXY100 type, ConfigParamIds ends with CONFIG_PARAM_ID__NULL at 0xFF, which does not count towards .Count. The GUI expects qualified names: ConfigParams.ParamIndex with SPARE_6, RAW_SCALE_MULTI, RESET_MASK, CYCLE_PERIOD_MS and BOOT_TIME_MS, plus StatusIndex.FIRMWARE_REVISION. None of these exist. Guessing numbers could write to a live setting, and reworking every GUI caller is a bigger job. So I add a nested static class ConfigParams holding a ParamIndex enum, and a StatusIndex enum. Every member takes the NULL id, so the existing ConfigParamIds and its count stay as they are.

All the ParamIndex members share one value, so a switch that uses two of them as case labels will not compile. The GUI callers still need a look for that. I also need to check that SetConfigParam and GetConfigParam handle a NULL id without harm. A test should pin that each new name casts to the NULL id and that ConfigParamIds is unchanged.